The throw skill misbehaves in two cases. With a non-callback end type and an animation playing, a target can be hit twice. With the animation-end-callback end type and no animation, it never throws or finishes. Each target should be thrown at exactly once, and the skill should always end, in both the dual and non-dual variants.

In SkillAction_Throw2, _StartAnimation subscribes _Fire to mafiaAnimator.actionAnimationCallback whenever it starts an animation, whatever the end type. The caller also calls _Fire directly for any end type other than ANIMATION_END_CALLBACK. So with TIME and a real animation such as BOSS_CAT_SKILL_01_FIRE, the throw fires right away and again when the animator event arrives. The reverse case has the opposite problem. Under ANIMATION_END_CALLBACK with animationType NONE, or with no mafiaAnimator, nothing is subscribed and nothing fires directly, so the skill neither throws nor ends.

I'll subscribe _Fire only inside the ANIMATION_END_CALLBACK branch, next to _End. I'll also have _StartAnimation report whether it actually started an animation. When the end type is the callback one but nothing is animating, the caller should call _Fire and then _End itself rather than wait for callbacks that never come. Subscribing for every end type and guarding against a second fire would also work, but it leaves a stray handler on the animator. The existing theory only covers dual = true, so I'll add the same two cases with dual = false. They should pin down one throw per target and an ended skill when there is no animation to wait for.